The compiler's build has several reliability problems. After one build is cancelled, later builds on the same instance can report "cancelled" straight away. Cancelling through the token passed to Build is not honoured at the build's cancellation checkpoints. When intermediate files are kept, the checklist HTML and the tool/kernel stamp are applied to a final .bin path that does not exist yet at that point. A failure to delete the building directory during cleanup can turn a finished build into an exception. Each build should start clean, stop promptly when cancelled, and stamp the right binary.

Build goes straight into buildBody. The cancellation checkpoints test only the instance field isCancelled, and nothing resets that field when a new build starts. Once one build is cancelled, the flag stays set, so every later build on the same object bails out at the first checkpoint. The token passed in as cancel is never checked at those points either, so a caller that only cancels through the token sees the build run to the end. I'll clear isCancelled at the top of Build. Both checkpoints, after the compile step and before the binary is placed, will also test cancel.Token.IsCancellationRequested. I'm keeping the field as well as the token, because something else probably still sets it.

The binary handling has a path mix-up. With KeepIntermediateFiles on, the comment says the .bin keeps its random intermediate name, which comes from nyasmFileName. The finally block renames it to the source name later. Yet GenerateHtml and AnnexationToolInformation both take outputBinFileName, which only exists at that point when intermediates are not kept. With intermediates kept, they act on a missing file, or on an old binary left from an earlier build. I could move the stamping into the finally block after the rename, but that would put build work inside cleanup code. I'd rather pick the path that really holds the binary at this moment: the intermediate .bin when intermediates are kept, otherwise outputBinFileName. The checklist .htm should still be named after outputBinFileName, so it lands next to the source whichever mode is used.

In the finally block, the nearby per-file deletes already swallow their exceptions, but Directory.Delete(config.BuildingDirectory, true) does not. A locked file or a virus scanner holding a handle would make it throw from finally, which hides the real result or the original exception. Wrapping it in an empty catch makes it match the cleanup around it. The directory may be left behind, which I accept for a best-effort cleanup.

Tests should cover a few things. Cancel one build, then run a second build on the same instance and check that it completes. Cancel only through the token and expect a Cancelled result. Build with KeepIntermediateFiles and GenerateChecklist both on, and check that the final renamed binary carries the tool information and that the .htm sits beside the source. Make the building directory undeletable and check that the build result still comes back without an exception. I should also check how the finally block's rename interacts with the stamping, since the file is now written in place under its intermediate name before the rename.